The PDF statistics report has several layout and colour defects. Chapter titles are not horizontally centred. After the pie chart section or the top-titles section is printed, later headings that should use the normal big font come out light gray. The detailed statistics heading runs the two dates together, separated only by a space, instead of reading "from X to Y".

The chapter title paragraph sets its Alignment to Element.ALIGN_MIDDLE. That is a vertical alignment constant, so it does nothing useful for a Paragraph's horizontal placement. ALIGN_CENTER is the intended value. In the pie chart method and in PrintTopTitle, the code assigns MyBigFont to a local and then sets its Color to LightGray. Font is a reference type, so this changes the shared MyBigFont object itself. Every later Chunk built with MyBigFont, such as the "Detailed statistics from " text, probably turns gray depending on call order. The fix is to copy it with new Font(MyBigFont) before recolouring, so the shared font is never changed. I could define a separate gray font property instead, but copying locally keeps the change small. MyBigFontDGray suggests colour variants already live as properties, so adding a gray one later is still an option. In the date-range heading, chknb holds only a single space (the comment calls it non-breaking). The sentence reads better with " to " between the two dates.

A test should build a report that calls the pie chart or top-title section before other headings. It should then check that MyBigFont's Color is unchanged afterwards. It should also check that the chapter title paragraph's Alignment equals ALIGN_CENTER, and that the heading text contains " to " between the formatted dates.